The factory that turns an incoming subscription message into a topic object is hard to read and maintain. Many of the classes it creates have names that say nothing about what they are, so when a field such as bid, ask size, change percentage or a Greek is requested, nobody can tell at a glance which class serves it. The factory should create clearly named topic and subscription types (exchanges, symbol, account, table cell, per-field data topics and so on), matching the readable providers already used there. Behaviour, arguments and error handling must stay exactly as they are.

The factory switches on `providerType` and, for the per-field and level cases, switches again on `field` to pick a class to construct. Each branch passes `message.TopicId`, `sendMessage` and some strings pulled with `ElementAtOrDefault`: a symbol id, a connection name, a level, or up to five parameters. About half the branches already create readable types such as `VolumeProvider`, `OpenPriceProvider`, `LowPriceProvider` and `BidLevelSizeProvider`. The rest create types whose names are single unclear glyphs. One of them is used for six cases that differ only in the constant passed as the last argument. In that form I cannot tell from the code which branch produces what, and reviewing a mapping error would mean chasing each glyph to its definition.

The fix is to give those types descriptive names and use them here: `ExchangesSubscription`, `SymbolSubscription`, `AccountsSubscription`, `AccountSubscription`, `AdditionalDataSubscription` and `TableCellTopic` for the subscription-style objects. The per-field ones become `BidDataTopic`, `AskSizeDataTopic`, `LastDateTimeDataTopic`, `ChangePercentageDataTopic`, `HighDataTopic` and the rest. The shared Greek class becomes `GreekDataTopic`, and the level classes become `AskLevelPriceDataTopic` and `AskLevelSizeDataTopic`. I am choosing names from what each branch serves, for example the bid case gets a bid topic. I am not reordering or restructuring the switch. I could fold the six Greek cases into a lookup from field to constant, which the repetition invites. But that changes control flow in a refactor that should only rename, so I leave the shape alone.

The renamed classes live under namespaces this file does not import yet. I need `using` directives for `TradingPlatform.RTD.Internal`, `TradingPlatform.RTD.Server` and `EasyRTD.Servers.DataType`. Pulling in three more namespaces risks an ambiguous simple name if any of them defines a type with the same name as one already in scope from `TradingPlatform.RTD`, `TradingPlatform.RTD.Protocol` or `TradingPlatform.BusinessLayer`. The existing `Protocol` alias suggests collisions have happened before, so I will check that the build stays unambiguous.

The other side of the work is the class declarations themselves. Each type needs renaming at its definition and at every other reference in the project, probably including any registration or type checks elsewhere. Constructor signatures must not change. The Greek class still takes the extra constant, and the level classes still take `level` before `connectionName`. If a rename tool misses a reference, the compiler will catch it, which makes this fairly low-risk.

Behaviour must be identical. The exchanges case still turns a missing second string into `string.Empty` instead of null. The forbidden-connection check before the additional-data subscription stays. Unknown fields still fall through to the `ArgumentException` built from `낖.낚`, the field and `낖.냸`. The table-cell branch still rejects a column that is empty or not an integer. None of those lines need touching.

A test should pin the mapping: for each provider type, and for each field within the per-field and level branches, feed a message and assert the concrete type returned. For the six Greek fields, also check which constant each instance carries, since they share a class. I would also keep cases for the empty-string default on exchanges, the exception on an unrecognised field, and the rejection of a forbidden connection name. These show the rename left behaviour unchanged.